The roof trim command still marks its hover target and its preview solid with the old box kinds `box_highlight` and `box`. These probably no longer fit the reworked set of box types. The command should use the current kinds so that it keeps working and draws the target and the preview in the intended style.

Right now, on mouse move the command boxes the element under the cursor by calling `SetBoxElement` with `eBoxTypes.box_highlight` at `mCurrentInterPoint.P`. It skips this when `mCurrentTreeID` equals `mComID`, because the surface being trimmed is not highlighted as its own target. Then it calls `RefreshBoxes`. For the preview it builds a solid collection with `SOLID_CollectionCreate(2)`, clears the running objects, and wraps solid 0 from `CreateFromSolid`. It tags that object `eBoxTypes.box` and adds it to `boxCollection`. The other commands are moving off the generic names onto specific kinds such as `Highlight`, `SelComp` and `Surface`, so this command has to follow.

I map the single picked target to `eBoxElement` and the whole preview solid to `eBoxComponent`. That keeps the element-versus-component meaning. Keeping the old names as aliases would hide the distinction, so I am not doing that.

The skip on `mComID` and the refresh sequence stay as they are. Whatever consumes `mBoxTyp` when drawing or searching boxes still needs a look to confirm it handles both kinds.

A test should check three things. Hovering a different tree boxes it as `eBoxElement`. Hovering the trimmed surface adds no box. The preview object carries `eBoxComponent`.